Several test files each capture console output by hand. They swap Console.Out for a StringWriter, run something, restore the writer in a finally block and read the text back. One test class has its own private helper for this, the audio SFX test repeats it inline, and Harness.Show does it again. Tests that want to check log output should have one shared way to capture it, so this swap-and-restore code is not copied into every new test.

Right now the audio test sets Console.Out to a StringWriter around resolving IAudioManager and calling PlaySFX, then restores the old writer in a finally block. The networked-match test class has a private Logged(Action) that does the same thing, and Harness.Show repeats it around Example.Screen.Show. Each copy has to get the restore right, and the two helpers cannot share the code. I'll move Logged onto Harness as a public static method that returns the captured string, and rewrite Show as Logged(Example.Screen.Show). The private copy can be deleted, and its callers, the connect-button check and the PreTick resim checks, can call Harness.Logged.

In the audio test I'll wrap the same block in a lambda and work on the returned string. The asserts stay as they are: the SfxSource0 to SfxSource3 round-robin that wraps back to SfxSource0, and the volume 0.5 line. The null PlaySFX call stays inside the capture. Once this is done the System.IO usings in the test files and the System using in the audio test are no longer needed, so I'll remove them there. The restore in the finally block must survive when the action throws, so that output from later tests is not swallowed.